When a managed object has an empty rn but a known dn, the rn is derived from dn when writing XML and when reading it back. If the last dn segment holds a bracketed part that contains slashes, such as "uni/tn-a/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101]", the derived rn comes out truncated ("paths-101]"). The rn should be the whole final segment, with slashes inside brackets left alone, in every generated class.

Today the fallback runs Regex.Replace(dn, "^.*/", ""). That greedily strips everything up to the last slash anywhere in dn, so a slash inside a bracketed key is treated as a segment separator. ACI rns often embed another dn in square brackets, so the derived rn is wrong and no longer matches the real one. Splitting on the last slash, or using LastIndexOf, has the same flaw. What I need is the longest prefix that ends in a slash at bracket depth zero. .NET balancing groups can express that in one regex: consume non-bracket characters, push on "[", pop on "]", and require the stack to be empty at the final "/". Because it is still a single Regex.Replace, the same expression can go into every writer and reader that uses the fallback, here and in the other classes.

Edge cases. A dn with no slash outside brackets yields no match, so rn becomes the whole dn, as it does now with no slash at all. An unmatched "]" cannot pop an empty stack, so that match path fails. Nested brackets are counted correctly. Tests should cover a plain dn ("sys/stp/inst/mst-r1" gives "mst-r1"), a bracketed dn with inner slashes, nested brackets, and a dn with no slash. They should check both the write path and the read path.